Saving a ladder project loses data. Anything drawn on the bottom row of the diagram disappears when the project is saved and reopened. A diagram containing a counter cannot be stored or reopened at all, because counters are not a serializable element type. Saving should keep every row of the grid and support counters, so that reopening a store file gives back exactly the diagram that was saved. Only the rail columns, which the editor rebuilds itself, may be left out.

CreateElementsInfoFromDiagram walks rows with `row < diagram.GetUpperBound(0)`. GetUpperBound returns the last index, so the final row is never written. The existing comment admits it: for a 35x25 grid only rows 0 to 33 are saved. The column loop uses the same `<` bound starting at 1, and there that is the intended result, since it skips both rails and writes columns 1 to 23. The column loop stays as it is. The row bound becomes `<=` and the comment is rewritten. Cells on the new row face the same rule as the others: a null cell aborts the save. The editor probably fills that row with LadderElement.Empty already, but that needs a check.

Counters have no entry in the type-id map. Counter gets id 13, appended after Connector's 12, so the ids already written in saved files keep their meaning. Loading goes through Activator.CreateInstance, which only finds public parameterless constructors. Counter is built with a mode argument, as in `new Counter("CTU")`. Its parameterless constructor is probably non-public, or should become so, so that callers keep passing a mode. I'll pass `nonPublic: true` rather than expose a public default constructor, and update the doc comment to match. The file also needs `using Type = System.Type`. Some imported namespace probably brings in another `Type`, and the alias keeps the map's keys unambiguous.

Tests should build a rung on row NUMBER_OF_ROWS - 1, add a counter, write the store file, read it into a fresh editor, and check that every cell's type and signal match.